When the queue on a floor is full and two customers are left waiting angrily, they should not interfere with each other. Today, once a place frees up, the first waiting customer joins the queue, but the second one's patience countdown goes wrong and it may never leave. Each waiting customer should keep its own countdown and leave when it runs out. Separately, changing a stepper's length partway through should keep the share of it already done.

In FloorBase, a customer arriving at a full queue gets an angry wait stepper, and it is stored in the single field customerAngryStepper. Its per-step callback checks whether the queue has room. If it does, it cancels customerAngryStepper, sets the mood back to happy, and adds the customer to the queue. With two angry customers, the second assignment overwrites the field. When room appears, the first customer's callback cancels the second customer's stepper, not its own. The second customer then never reaches its descent callback, and the first customer's own timer keeps running. I plan to capture the stepper in a local variable, assigned together with the field, and have the callback cancel that local one. This follows the same pattern SignCashier and DeliveryTruck use, where a callback acts only while its stepper is the current one. I keep the field assignment for now because other code probably reads it, and that still needs a look.

The Stepper side is in another file. When UpdateSteps changes a stepper's length, the share already completed should stay the same, rather than jump because the absolute step count is kept as it is. The exact current behaviour there needs a check before I rework it.

The tests should pin three things. First, with maxCustomersInLine at 3 and five customers enqueued, the queue holds 3. Second, after raising the limit to 4, the fourth customer joins quickly. Third, the fifth customer still deactivates once its patience runs out. For the stepper, the test checks GetPercentComplete is 0.5 before UpdateSteps(100), checks it is still 0.5 afterwards, and checks the steps left.